The starting double door's halves are named the wrong way round. From the player who walks up to it from the start and pushes it open, the half called "Left" is on their right, and the other half is the reverse. This confuses anyone matching scene objects to what they see. The east room also offers the spirits too little to act on. The wardrobe there can be pushed, shaken and physically moved, but not blasted, and there is no small prop a spirit could lift and float. I want the door halves named as the player sees them, and the east room to give the spirits more to do.

The starting double door is built from two calls to `Door` at x = -7 with yaw -90, so both halves open toward -x. The half hinged at z = 0.9 is not mirrored and is named "Starting Door Left". The half at z = -0.9 is mirrored and named "Starting Door Right". A player coming from the origin faces west. Their right hand points toward +z, so the half at z = 0.9 is the right one. The names are swapped, and the doc comment on `Door` feeds the mix-up. It says the leaf runs to the left "as seen from the side it opens to", but nobody stands on the far side of this door. I'll restate that comment from the point of view of the player who pushes the door open, and swap the two name strings so they agree with it.

I'll change only the names. The positions, the mirrored flags and the order of the array handed to `LevelKit.Set` for "startingDoorLockObject" stay exactly as they are. Whatever reads that array by index, presumably the story script that locks the door and later pushes it open, still gets the same physical doors in the same order. Moving the doors or flipping `mirrored` would also make the names fit, but it would change the geometry and how the leaves swing, and the geometry is already correct.

In the east room the wardrobe's `AssetTag` sets `isPushAble`, `isPhysicAble`, `isShakeAble` and `bigObject`, but not `isExplodeAble`. I'll add that flag to the same chained assignment. I won't give it `isFloatAble`. A 40 kg object that is marked big probably shouldn't be lifted, and that is the gap a lighter prop should fill.

For that prop I'll add a chair next to the chest at (12.2, 0.45, -2.3). Its box collider is 0.9 high, so half of that as the y position rests it on the floor. At x = 12.2 it sits well outside the spawner circles, which reach radius 8 around the origin, and south of the z = 0 line the player walks along. I'll give it a 5 kg rigidbody and the "ghostInteractAble" tag, which the spirit abilities probably use to find targets; I still need to check what queries that tag. Its `AssetTag` flags will be physics, shake, float and explode. I'll leave off `isPushAble` and give it no `InteractObjectInterface` or `PushAbleObjectScript`, because it is meant for the spirits and not for the player to shove. The header comment describing the east side should mention the chair.

A test should check three things. First, the first door in the startingDoorLockObject array is named "Starting Door Right", sits at z = 0.9 and is not mirrored. Second, the wardrobe now reports `isExplodeAble`. Third, the chair exists under props with the ghostInteractAble tag, a rigidbody and the four flags, and it is not pushable. It is also worth running the level once to confirm the chair settles on the floor, and that the physics, shake, float and explode abilities actually pick it up.